The Report_Config component has a pile of alias properties that all forward to the same few backing fields. This makes the tree and the report definitions hard to follow and easy to misuse. The redundant aliases should go, with every use referring to the actual state directly, and behaviour should stay the same.

In this part of Report_Config, the loop that collects data-set nodes walks `this.DataSets`. `DataSets` is only a property that gets and sets `menus`. After the report layout is fetched, the result goes into `ReportSettingsModel`, which likewise just wraps `_reportDefinitions`. Alongside these aliases, `Session`, `GarpService`, `js_treeViewNodes`, `_reportTree`, `addendum`, `_choicedNode`, `_targetNode` and several `MappingRow` list aliases are being dropped. So every caller here has to point at the real field: the loop uses `menus` and the assignment writes `_reportDefinitions`.

Repointing callers to the fields beats keeping the aliases as thin wrappers, because each alias is only a second name for the same state. Nothing about the logic changes. Iteration order and the `NodeId.StartsWith(ReportNode.DataSetId)` filter stay as they are. Other partial files need the same rewrite, such as the `menus.Add` calls and the `_reportDefinitions` null checks. Any leftover reference to a dropped alias will fail to compile, so a clean build is the main check. A test should confirm that data-set nodes are still collected from `menus` and that the layout loaded by `GetReportLayoutAsync` ends up in `_reportDefinitions`.